Parsing a move list from text replaces the stored moves even when a line turns out to be invalid. The NPC is left with a half-filled array that includes a bad entry. A failed parse should return its error message and leave the previously stored moves untouched.

Right now the method assigns a fresh NPC.Action array to the `moves` field before it has looked at any line. It then fills that array slot by slot and returns an error string as soon as SetString rejects a line. By that point `moves` already refers to the new array. That array holds actions for the earlier lines, the rejected action, and null slots for everything after it. Later code that walks `moves` will probably hit those nulls or the bad action.

The simplest fix is to build the array in a local variable and assign it to `moves` only after every line has parsed. That gives all-or-nothing behaviour without any copying or rollback. Input that yields zero lines still ends up setting `moves` to an empty array, just as it does now. A test should feed valid text, then text with an invalid later line, and check two things: the error message is returned, and `moves` still equals the first result.